The SQL Server property page is supposed to let the user pick a server and then a database, but the lookups behind its two lists are missing. The page starts background workers for the server search and the database read, yet the work those workers should do isn't there. The page also still depends on the admin-center, WMI and format-converter namespaces. I want the page to find the SQL Servers on the network and to list the databases of the chosen server, using the entered TCP port and either Windows or SQL login. Failures should appear as the page's localized messages, and a cancelled search should stop cleanly.

The page already sets up two BackgroundWorkers. m_brWorkerServer is configured with WorkerReportsProgress off. m_brWorkerDatabases has its DoWork wired to OnBackgroundWorkerDatabase_DoWork and its RunWorkerCompleted wired to OnBackgroundWorkerDatabase_RunWorkerCompleted. The completed handlers exist, including OnBackgroundWorkerServer_RunWorkerCompleted, and the page keeps m_ThreadServerError and m_ThreadDatabaseError for them. The DoWork side is missing: no OnBackgroundWorkerServer_DoWork and no OnBackgroundWorkerDatabase_DoWork exist for the workers to run. The usings still pull in DalroTo.VelmeBex.EVTANEX.AppCenterAdministration, DalroTo.AdminCenter.WMI and ManagementService.FormatConverterService. The page should not need those to query SQL Server.

I plan to put both queries behind the shared helpers in DalroTo.Common.Services, SqlServerHelper and SqlCredentials, and to import DalroTo.Common and System.Collections.Generic. I prefer that to routing the lookup through the WMI or management-service layers the old usings point at. The page only needs a list of server names and a list of database names, and a common helper keeps SQL access in one place.

The server worker clears m_ThreadServerError and calls SqlServerHelper.QuerySqlServers. If cancellation is pending once the call returns, it sets e.Cancel. Otherwise it hands the names back as a string array in e.Result. Any exception is logged and becomes the localized MESSAGE_ServerConnectFailed text, with a null result. The completed handler then sees an error string rather than an e.Error.

The database worker takes the server name from e.Argument. When textBox_TCPPort has text, it appends a comma and the port. It reads RB_WindowsAuth to choose SqlAuthenticationMode.Win, or Sql with TEXTBOX_UserName and TEXTBOX_Password. It calls SqlServerHelper.GetDatabaseNames, checks for cancellation the same way, and treats an empty list as a failed connection with MESSAGE_DatabaseConnetFailed. The spelling of that key has to match the resource exactly. LocalizedResources.GetString returns the key itself when it finds nothing, so a mismatch would show the raw name instead of failing loudly.

Unlike the server search, the database call has no try/catch around it. If GetDatabaseNames can throw, the exception reaches RunWorkerCompleted as e.Error. I need to check that OnBackgroundWorkerDatabase_RunWorkerCompleted handles that path as well as the null-result path. Cancellation is only noticed after the query returns, so a cancel never cuts a running query short. It only discards the result.

Beyond this file, the project references need a look. The assemblies for the dropped namespaces may no longer be needed here, and DalroTo.Common.Services must be referenced. A test should pin down several things:
- The server name carries ",port" only when a port is entered, and is left alone otherwise.
- Windows authentication leaves Login and Password unset.
- An empty database list produces the database error text and a null result.
- A thrown server query produces the server error text and a null result.
- A pending cancellation sets e.Cancel and leaves e.Result unset.